The override-lookup code in the fields service is harder to read than it should be. A local named `hashSet` actually holds a `List<KeyDescriptionTuple>`. A lambda parameter `hs` is just as misleading. An "is anything uncached" check also builds a throwaway list before asking whether it is empty. This is a readability cleanup that should change no behaviour. The lookup should return exactly the same overrides as today, with names that match what the values really are.

Today the lookup checks whether any requested field for the security is missing from `FieldOverrides` using the cache key from `GetCacheKey`. If one is missing, it fetches mnemonics and their overrides and appends each override to the field's cached list, unless an entry with the same `Key` is already present. It then returns the distinct union of the cached lists for the fields that are cached. The variable `hashSet` suggests set semantics that a `List` does not provide; uniqueness comes only from the explicit `All(kdt => kdt.Key != ...)` check. `hs` in the final `SelectMany` carries the same false hint. The `.ToList().Any()` materialises every uncached field just to test for emptiness.

I'll rename the local to `cachedOverrides` and the lambda parameter to `overrides`. I'll drop the `ToList()` so `Any()` can stop at the first uncached field. I could switch the storage to a real `HashSet` so the name fits. But that changes equality semantics, since duplicates are judged by `Key` rather than by tuple equality, and it changes the dictionary's value type, which other code probably relies on. Renaming is the safer fix. One other file in the service gets the same naming cleanup, and the bare `new KeyDescriptionTuple[0]` returns in both other files become `EmptyValueSet`, which I still need to check is an empty set of that type.

Dropping `ToList()` is fine here because the predicate has no side effects. Tests should confirm three things: a fully cached security triggers no service call, a duplicate override key is stored once, and the returned sequence is unchanged.